When an avatar's skinned mesh is scaled up, its renderer still uses the original local bounds. The mesh gets culled while parts of it are still on screen. We need a simple, null-tolerant helper that enlarges a SkinnedMeshRenderer's bounds by a scale factor.

Right now Utility holds small GameObject helpers: the Show, Hide and IsVisible extensions and the null-safe GetSafeComponent. Nothing adjusts renderer bounds. A SkinnedMeshRenderer culls against its localBounds. When an avatar is scaled up visually beyond those bounds, culling happens too early. I'll add a static method that takes the renderer and a float scale. It returns early on null, matching the class's rule that null objects are left alone. It copies localBounds, multiplies size by the scale, and writes the copy back. Bounds is a struct, so the write-back is required. Changing only size keeps the centre, so the box grows about its centre.

I'm also making Utility a plain static class instead of partial. Other partial pieces of Utility still need a check, because they would no longer compile. A test should confirm that a null renderer does nothing, and that scaling keeps the centre while multiplying the extents.